Three numeric helpers in the stats code return wrong results. The gamma series gives NaN at x = 0 instead of a value. The cubic solver's single-root case returns an unshifted root. The Givens rotation swaps c and s when an input is zero. All three should be correct.

GammaSeries rejects x <= 0 and returns NaN. But x = 0 is a valid lower limit of the incomplete gamma, so only x < 0 and a <= 0 should give NaN. Callers like the gamma CDF at zero probably hit this. In the cubic solver, the Q == 0 branch takes the signed cube root of R but does not subtract a2/3. That shift undoes the substitution to the depressed cubic, and the other branches probably apply it already, so this branch returns a root of the wrong equation. Adding the shift is simpler than restructuring the branch.

In the Givens helper, the zero cases are swapped. When x2 is 0 and x1 is returned, nothing should rotate, so c = 1 and s = 0. When x1 is 0 and x2 is returned, c = 0 and s = 1. I should confirm this matches the general branch's sign convention. Tests should cover the gamma CDF at 0, a cubic with Q == 0 and nonzero a2, and rotations with each argument zero.